The soldier, knight and creep state classes identify their states with bare integers such as 0 through 4. The same number means different states in different units, and comments have to repeat the numbers to say where a transition goes. Every state identifier and transition target should read as a named state, so the state machines are easier to follow and less error-prone to change.

Right now `AttackModeSoldier` reports `TypeIdentifier` as 4. Its `MustChangeState` returns 2 when the soldier is dead. It returns 1 when a player order arrives, and also on the second chasing call once the destination is set. The doc comment says "run (1)" to explain that last return. Nothing ties these literals together, so a renumbering in one class silently breaks a transition in another. The same thing happens in the knight and creep states, where 3 means "destroy" and 4 means either attack or guard mode depending on the unit. I want every return and identifier to use a named value cast to int.

I'm keeping `TypeIdentifier` and `MustChangeState` as int so the base state machine's contract doesn't change. The named values must keep the numbers they replace, and that probably needs checking wherever states are registered or looked up by int. For the soldier I'm using `StateIdentifiers.SoldierStates`, with DYING_SOLDIER, RUN_SOLDIER, DESTROY_SOLDIER and ATTACK_MODE_SOLDIER. The knight and creep classes use `KnightStates` and `CreepStates`. The soldier's idle state and other soldier states not covered here still need the same treatment, and the numeric hints in comments should go. A test should confirm each state's identifier still matches its registration key, and that the dead, player-order and chase transitions land on the same states as before.